Item text with a colon or an "x" in the name fails to parse. A name like "Box:Large" or "Extra wax" breaks the split, so the price and amount come out wrong or the parse throws. The part before the last colon should be the whole name, whatever it contains.

Right now ParseItem splits the whole string on both ':' and 'x' at once. It then takes parts[0] as the name, parts[1] as the price and an optional parts[2] as the amount, which defaults to 1. Any 'x' or colon inside the name cuts the name short and shifts the numeric fields. A name like "Wax:2.5x3" ends up with "Wa" as its name, and decimal.Parse then gets garbage. My fix is to find the last colon with LastIndexOf, take everything before it as the name, and split only the tail on 'x' for price and amount.

I use the last colon rather than the first because names may contain colons, while the price never does. The invariant-culture decimal parsing and the default amount of 1 stay as they are. Two edge cases remain. If there is no colon, colon is -1, so the tail becomes the whole string and Substring(0, -1) throws. That is probably no worse than before, but I should check the callers. An uppercase 'X' is still not a separator. Tests should cover names that contain 'x' and ':' both with and without an amount.